The value-store code in the action namespace is harder to read than it should be. The value lookup fetches the same stored entry twice. One branch uses an awkward "2"-suffixed name. The assignment path copies its expression into a pointless alias. I want this tidied so the next person can follow it, with no change in how values are read, declared, stored or cleared.

In the lookup method, after the guard checks, the value is read by indexing `Values[identifier]` again, calling `Get()`, and then `GetValue` with the processor and flags. A local `action` is already in scope at that point. It is probably the same stored action, fetched and null-checked earlier, and I need to confirm that before relying on it. If so, calling `action.GetValue` directly avoids a second dictionary hit and makes clear which object is evaluated. In the bare-function branch, `identifier2` only reads as a workaround for a clash. I'll rename it to `identifier`, but first I need to check that no `identifier` is declared in an enclosing scope of that method, because C# would reject the shadowing. In the store path, `expressionContent` is just a copy of `expression`, so I'll use `expression` directly in the add, the `Set` and the null check.

The intended behaviour is unchanged, and tests should pin it down. A lookup should return the stored value, with `isValueKnown` reported as both the out value and the result. A bare function should add a valueless global only when the identifier is absent, and leave an existing entry's value alone. A missing identifier should be rejected when `CreateUnknownValues` is false. Storing null should still clear the slot and return false.